In ObjectUtility, the `out` variables in `ToTarget` and the `TryGet` overloads are all named `i`. That name suggests a loop index. It says nothing about a weak-reference target or a value a try-get delegate produced. The same kind of misleading name shows up elsewhere in the library. The code should use descriptive names so readers don't misread what these variables hold. Behaviour must not change.

`ToTarget` calls `TryGetTarget(out var i)` and returns `i` or `default`. The three `TryGet` overloads call the supplied `tryGet(@this, out var i)` and return `i` on success. One casts it to `TResult?` first. On failure they return the `@default` value, or for the factory overload they invoke `@default()`. Every one of these calls the out variable `i`, so a reader has to stop and work out what it is. I'll rename it to `target` in `ToTarget`, because that is the term `TryGetTarget` uses. In the `TryGet` overloads I'll rename it to `value`, matching the `TValue` type parameter.

This is a local-only rename. Public signatures, parameter names and the generic constraint `where TResult : TValue` stay as they are, so callers need nothing. Only the names change in the conditional expressions; each still returns the same thing on success and on failure. Nearby code has similar misfits, such as `count` for a chunk start, `ai` for an index and `start` for a year, and I'll fix those the same way. No new test is needed because the behaviour is identical and the existing tests should pass untouched.